Every method in GemScript ends with a bare `return;` before its closing brace, including the empty `Main()`. The statements do nothing and make the scripts harder to read. They should go, and behaviour must stay exactly as it is. The same cleanup is needed in the sibling gem, food and fragment scripts.

GemScript's methods all end with a bare `return;` just before the closing brace. This holds for `Awake`, `OnEnable`, `Update`, `OnTriggerEnter` and `PickColor`, and also for `Main()`, whose body holds only that statement. In a void method a final `return;` changes nothing, because control leaves the method there anyway. The only `return` with meaning in `Update` is the early one guarded by the camera-height check, which comes before `ObjectRecycler.Release`. That one must stay, and so must the comments about capturing `originalScale` and unparenting.

I'm removing only the trailing returns and leaving `Main()` as an empty method rather than deleting it. Something else may still call it, and that needs a look before anyone drops it. The sibling scripts need the same cleanup: GemWindowDoneButtonScript, GemMarker, FoodVoiceScript and FragmentScript. Since behaviour doesn't change, a test only needs to confirm that a gem still resets its scale, picks a colour on enable and is released below the camera as before.